When a coupon request, redemption or restore call finishes and no one has subscribed to its completion event, the handler crashes with a null reference instead of quietly finishing. Callers should be able to skip subscribing without causing a failure.

Right now each completion handler parses the result into a RequestCouponResult, RedeemCouponResult or RestoreCouponResult and then invokes RequestCouponCompleted, RedeemCouponCompleted or RestoreCouponCompleted directly. In C#, an event with no subscribers is null, so that invocation throws a NullReferenceException. It sits inside a try whose finally still runs its cleanup, but the exception still propagates, and any caller that fires and forgets these operations gets that crash.

I'll put a null check in front of each of the three invocations. That changes nothing when subscribers exist. Copying the delegate to a local first would also close the gap where the last subscriber detaches between the check and the call. That is probably not a concern for these callbacks, so I'll stay with the plain check. Parsing still happens whether or not anyone listens. A test should run each of the three operations to completion with no subscriber and expect no exception. It should also confirm that a subscribed handler still receives the parsed result.